Deleting a point that is already measured at the active station is tedious: the user has to get through two confirmation boxes in a row. The first is a Yes/No "DELETE this point ?". The second is an OK/Cancel box with the caution that entities built from the point will remain. One prompt that carries both the question and the caution, and still defaults to not deleting, is enough. Separately, the instrument form used while measuring a point should always be released, whichever way the measuring step ends.

Today DeletePoint builds a message saying the point is already measured at the station, asks "DELETE this point ?" with Yes/No, and defaults to No. If the answer is Yes, it builds a second message with the CAUTION about relationships and entities built from the point, and asks again with OK/Cancel, also defaulting to the second button. Either refusal shows "Procedure Terminated by User" and returns. The caution is useful, but splitting it into a second dialog makes the user confirm the same decision twice, and any scripted run has to answer two different kinds of box.

I'll fold the caution into the first message, after a blank line following the "(to Measure a new point, enter an unused NAME)" hint. There will be one MessageBox with YesNo, the Exclamation icon and Button2 as the default, so Enter still means No. Only DialogResult.Yes goes on to the delete. Anything else still shows "Procedure Terminated by User" and returns. I'm not dropping the caution itself, because the behaviour it warns about is unchanged: only the point's measured records of the station are removed, and entities built from it remain. The summary comment currently says "after two confirmations", so it has to say the procedure runs once confirmed.

In the measuring path, a frmInstruments is created to poll the driver and turn H, V and D into ICS coordinates. It is disposed by hand on each of the two early returns and once after GenPntICS_1Inst. If PollInstrument or GenPntICS_1Inst throws, the form is never disposed, and every new early return would need its own Dispose call. A using block covers all exits at once. It also removes the two separate inst.Dispose() calls that sit before the error boxes.

To do that, the variables the using body fills have to be declared before the block: angH, angV, distD, x, y, z and icsStatus. That way the icsStatus check and the code after it can still read them. Definite assignment holds, because control reaches the code after the block only when the body completes normally, and by then TryParse and GenPntICS_1Inst have set everything through their out parameters. The status normalisation stays the same: "0" trimmed becomes empty, and only "" or "13" is accepted. The distD <= 0.0 guard and both message texts also stay as they are. The one difference is that the error boxes now appear while the instrument form still exists, and it is disposed as the using block is left. That seems harmless, but I'll keep it in mind.

The test side is moving at the same time. MeasureTests and the other UI tests are changing how they drive the main window and answer dialogs, so the harness and any answer logic that expected two delete prompts probably needs a look.

Tests should pin down three things. Measuring with the USER_HVD driver still stores a point and leaves no instrument form behind. Re-entering an existing point name gives exactly one delete prompt, and that prompt includes the CAUTION text. Answering Yes removes that station's "M" records for the point, while answering No leaves them and shows "Procedure Terminated by User".